When a user building a network picks point features as the elevation source in the elevation interpolation dialog, the choice does not come through. The point method should be recorded for the network builder, with the point layer list shown, while the junctions keep their current elevations.

In frmElevationInterpolation, the method radio buttons share optMethod_CheckedChanged, which probably reads each button's Tag to decide the method and which controls to show. optMethodPoint has no Tag, so selecting it probably leaves the method unset or stale. I am giving it the Tag "2", which I expect matches en_ElevationExtractMethod.Point. Rewriting the handler to check each button by name would also work, but the other buttons already carry their method in Tag, so filling in the missing value keeps the pattern. I still need to confirm that the value matches the enum.

The test opens the dialog with a fresh CHaNetworkBuilderInfo and selects the point option. It checks that cmbPointLayer is visible, that cmbRasterLayer is hidden and that chkPipeLength is disabled. After cmdCalculate, info.m_nElevationExtractMethod must equal Point, and both junction elevations must still be 1.0, because only the raster method extracts values in this dialog. The test host also drains posted add-in work during modal loops, so work queued while the dialog runs keeps going.